The HRESULT enum in the Valsano.Win32 interop code lists many COM and OLE error codes that nothing uses anymore. They add noise and suggest the library handles OLE, drag-and-drop data or storage errors, which it no longer does. Trim the enum to only the values the code still relies on, so the interop surface stays minimal and honest.

Right now HRESULT declares S_OK and S_FALSE, then the general E_* failures such as E_NOTIMPL, E_FAIL and E_INVALIDARG, then OLE_E_*, DV_E_*, VIEW_E_DRAW and STG_E_* codes. Those look like they came from a wider COM/OLE surface (data objects, view objects, storage), and if that surface is being cut, the codes are dead weight. I plan to keep only S_OK. It is probably the one value callers compare against to check success. Success is zero, so other failures can still be detected by sign or by not-equal-to-S_OK, without named members.

Before removing anything I need to search the whole project for every other member, S_FALSE and E_NOTIMPL in particular. An interface implementation that returns one of them would stop compiling. Any such spot must either be removed along with that interface or return a literal or cast instead. Leaving the type in place instead of deleting it keeps existing signatures that use HRESULT intact. A clean build is the main check. A small test should confirm that HRESULT.S_OK still equals zero.